The "first runaway" achievement (初めての脱走) unlocks whenever any event popup finishes, so catching an escaped mine also grants it. It should unlock only when a mine actually escapes, not when the player catches one. Otherwise the achievement is credited wrongly.

Right now EventMgr.PlayEnd calls UnlockAchievement(AchievementKey.FIRST_RUNAWAY) every time it runs. It is the shared end path for every event popup, including the catch event. So finishing a catch sets the flag even though nothing ran away. I could have PlayEnd check the event's type before unlocking, but that puts event-specific knowledge into the manager. It is cleaner for CatchEvent.EscapePlayEnd, which runs only when the escape animation ends, to unlock the achievement itself before it hands off to PlayEnd. Other event classes probably never needed this unlock, but that still needs a quick check.

The growth test already covers the escape first, and there the title should still appear. Next it resets complete[FIRST_RUNAWAY] to false, restarts, and catches the escaped mine. After the events are over it asserts that the flag is still false. That pins down that a catch alone does not grant the achievement.